The video helper misreports results in several ways. A conversion counts as a success and reports 100% whenever the output file exists, even if the encoder failed or the file is left over from an earlier run. If more than one handler is subscribed to the convert or combine progress events, raising the event throws instead of notifying them. Combine progress goes past 100 once a second pair is joined. Probing a clip crashes when the encoder cannot start or prints an unknown length. Callers need honest success values, progress from 0 to 100 for every subscriber, and a probe that returns nothing instead of throwing.

Both conversion paths end the same way. After the encoder process finishes, they check only File.Exists(toFileName) before reporting 100 and taking the success branch. The summary of ConvertVideo even admits that an output from an earlier run counts. A failed encode over an existing file therefore looks like success. The process is already at hand there, so I will also require p.ExitCode == 0 before the file check, in both places. I should confirm that ExitCode is only read after the process has really exited, including when Stop ends it, or the read itself can fail. A stopped or failed run then falls into the existing else branch, which is what the fixed summary will promise.

The event raising is broken in a separate way. ConvertProgressEventHandler and CombineProgressEventHandler are raised through BeginInvoke on the event delegate. Asynchronous BeginInvoke only works on a delegate with a single target, so a second subscriber makes every report throw. The current comment already warns about this. I want to keep the asynchronous, thread-pool behaviour that handlers already expect and marshal away from, so I will not switch to a plain synchronous Invoke. Instead I will walk GetInvocationList() and call BeginInvoke on each handler on its own. That applies to the two 100% reports in the conversion paths, the stepped report loop further down, and OnCombindProgress. Handlers may now run in any order relative to each other, which seems acceptable because each one gets its own call, though all of them receive the same event object.

OnCombindProgress has an arithmetic bug. It works out the finished pairs as (mCurrentFlv - 1) * (100 / mTotalFlv) and then adds the raw step, which runs from 0 to 100 for one pair, without scaling it. With total 3, the last pair at 100 gives about 66 plus 100. The intended value is ((mCurrentFlv - 1) * 100 + progress) / mTotalFlv, cast to int. For the second of three pairs at step 40 that is 140 / 3, which truncates to 46. The last pair at 100 gives exactly 100, and a single pair passes the step through unchanged. The comment's worked example has to change to match, since it currently describes the wrong result of 73.

Retrieve and RetrieveDuration call GetProcessOutput and then outMP.IndexOf straight away. When the encoder cannot start, outMP is null and this throws. Both also pass the text before the comma to TimeSpan.Parse, which throws on the N/A the encoder prints for an unknown length. I will return early when outMP is null: Retrieve returns before touching resolution or duration and writes no thumbnail, and RetrieveDuration returns null. I will also swap Parse for TryParse so that an unreadable length becomes null instead of an exception. Callers of these two probes may have assumed duration is always numeric after a normal return, so their null handling probably needs a look.

The doc comments on ConvertVideo, Retrieve and RetrieveDuration currently describe the old throwing and stale-file behaviour. Those comments must be rewritten so they do not describe behaviour that is gone.

For tests, the existing combine test that waits for progress 100 with sender 7 is the natural place to attach a second handler to CombineProgressEventHandler. That test should assert that both handlers see 100 within the same timeout, which exercises both the per-handler raising and the corrected final percentage. Ideally it would also pin a mid-run value such as 46. Tests for a failing encoder over a stale output and for a probe returning null would be good follow-ups.